Truncating a signal storage back to fewer points misbehaves. For memory-only storage, where no file is attached, truncation throws instead of just shrinking the data. After truncation, the page that becomes the last one can keep stale cached contents, and reading the last point may then fail or return data from a page that is not loaded. Adding points can also mark a store as pending before any write is queued. Truncation and last-point reads should work reliably in every storage mode.

The truncation code clears the writeable attribute on the old last page. It then evicts from the cache only the pages strictly after newLastPage, so the surviving last page keeps whatever its cached copy held before truncation. I want that page evicted too, by making the loop bound inclusive, so it is re-read in a clean state. Once that page can be absent from the cache, the last-point getter cannot dereference _pages[_pages.Count - 1].Value directly. It has to call _AccessPage on that index first, and throw the same FileLoadException as the empty case when the page cannot be loaded. At the end of truncation, Restore_SetPagesCount is called on _fileIntf with no check. Memory-based storage probably has no file interface, so I guard that call with a null check instead of adding a mode branch. A null check covers any case where the interface is missing.

On the point-append path, _delayedCmd is set to CachedCommands.StorePages before the MinPtsCountBeforeFirstStore check. That means a store is flagged even while pages stay cache-only and no write job exists. I am dropping that early assignment. I still need to confirm that the branch which actually queues the job records the pending command. Tests should cover: truncating memory-based storage without an exception; reading the last point right after truncation, which must return the truncated last value and not stale data; and appending fewer than MinPtsCountBeforeFirstStore points without triggering a store.